The dungeon cell dialog no longer compiles. The dungeon data's `sp_id` and `mp_id` fields are no longer unsigned, while the calls that create a single-player instance and register for the team platform still take unsigned IDs. The solo and team buttons need to work again with the same IDs as before.

In `DlgDungeonCell`, the solo-click handler passes `mData.sp_id` straight to `UEC2SCmd.CmdCreateInstance`. `OnTeamClick` passes `mData.mp_id` as the first argument to `UEC2SDlv.TeamPlatformRegister`. The data row that backs `mData` probably now declares these IDs as a signed integer type. C# does not convert signed to unsigned implicitly, so both calls fail to build. The smallest fix that keeps the network layer untouched is an explicit `(uint)` cast at each call site.

I could widen the parameters of `CmdCreateInstance` and `TeamPlatformRegister` instead. That would spread into the protocol code and its other callers, so I leave those signatures alone. Dungeon IDs should never be negative. A negative value would wrap to a large unsigned number rather than throw, and it is worth checking whether configuration can ever produce one. Other files that read `sp_id` or `mp_id` probably need the same treatment. A test should confirm that a normal ID reaches both calls unchanged.